The shared library's namespaces have moved from com.beltelor.LORVARELLib to com.beltelor.TLPLib. This file still imports the old namespaces, so it no longer resolves the library's components, extensions, reactive and serialization types. It has to point at the new namespace so the project compiles again.

This file pulls in six library namespaces under the com.beltelor.LORVARELLib prefix: Components, Components.dispose, Components.Interfaces, Extensions, Reactive and unity_serialization. Now that the library lives under com.beltelor.TLPLib, those usings point at namespaces that probably no longer exist. Every type they bring in stops resolving. I'll swap only the prefix and keep each sub-namespace path as it is. A global alias or a forwarding shim namespace would hide the rename and leave two names to maintain, so I'm not doing that.

The same rename runs across many other files. They are easy to miss because their usings include static imports such as `using static ...Functional.F`, aliases such as `Log = ...Logger.Log`, and fully qualified names in code like `com.beltelor.TLPLib.Reactive.IObserver` and `Concurrent.Coroutine`. A project-wide search for the string LORVARELLib should come back empty afterwards. I still need to check that `Components.dispose` really exists under the new prefix, since another file imports a top-level `dispose`. The real test is a clean compile.